Opening a source text with a translation text that has more lines than the source currently fails with "打开TXT文件失败！", so the whole import is lost. Any extra translation lines should be kept instead, each as its own row with an empty source, so no translated text goes missing.

Right now the loader for the second file puts the nth non-empty line into row n-1 of DataLst, which was filled from the first file. When the translation has more lines than the source, the index runs past the end of the list. That error probably ends up reported as "打开TXT文件失败！", and the existing test checks for exactly that message. Rejecting the file throws away the user's work. Dropping the extra lines silently would be worse. So when v is past DataLst.Count I add a new SouAndTran with an empty SouWord, the line as TranWord, and ParagraphIndex set to v, and v still increments. That keeps the numbering the same as for matched rows.

The case where the translation is shorter stays as it is. I replace the Throws assertion in the test. With sources "First line." and "Second line." and translations 一。 二。 三。, the test should expect the rows "First line.|一。", "Second line.|二。" and "|三。", and the third row's ParagraphIndex should be 3. Callers that assume every row has a non-empty source still need a look.